After watching a daily video ad, the menu music comes back on even when the player has switched music off in the options. After the ad, whatever its result, music should follow the player's own setting.

The daily video item calls `AudioManager.Instance.MuteMusic(false)` before showing the incentivized ad. In the Heyzap callback, after every result, it calls `MuteMusic(true)`. The comment beside the call says music is unmuted before the ad and muted after, but that reading does not match what players see. The argument probably works as an "on" flag: false silences music for the ad, and true turns it back on. Because of the hardcoded true, the callback restores music for everyone, including players who turned it off. The fix is to pass `User.Instance.musicEnabled` in the callback and to correct the comment so it says music is muted during the ad and then returned to the player's option.

The callback runs for every result, so a single change covers success, failure and skip. It still releases `MenuClickBlocker`. In `DailyVideoPaysCoinsAndTheCountResetsOnTheServersNextDay`, I set `musicEnabled` to false before clicking. After the ad pays its 50 coins, I assert that the show output contains "music Title 0.00".